The map-generation step that places the ICBM launcher site uses placeholder local names. The rect pulled from the map generator, or picked at random, is held in a variable literally called `var`. The size used to build the rect to defend is called `num`. Both make the code hard to read, and `var` shadows a C# contextual keyword, which is confusing to anyone maintaining it. I want these locals renamed to names that say what they hold. Generation behavior must stay exactly the same: same rect, same faction choice, same fallbacks.

Right now `Generate` tries to read a `CellRect` named "RectOfInterest" from `MapGenerator` into a local called `var`. If that fails, it fills `var` from `FindRandomRectToDefend`. That value is then assigned to `parms.rect` before the "ICBMlauncher" symbol is pushed to `BaseGen`. Inside `FindRandomRectToDefend`, a local `num` is set to the larger of 1 and a rounded 7% of the map's smaller dimension. It is then passed to every `CellRect.CenteredOn` call: the usable-cell check in the lambda, both successful center-finding branches, and the final clipped random-cell fallback. None of it is wrong. It is just unreadable, and `var` as an identifier reads like a keyword.

The fix is purely a rename. `var` becomes `rect`, since it is the rect of interest handed to the resolve params. `num` becomes `radius`, because it is the second argument to `CellRect.CenteredOn`, which builds a square around a center cell. I'm not extracting a constant for the 0.07 factor or the 0.6 usable-area threshold, and I'm not restructuring the fallbacks. Those would be behavior-adjacent edits outside the scope of a readability pass.

I need to check for name collisions. The lambda inside `FindRandomRectToDefend` already declares its own local `rect`, but that is a separate method from `Generate`, so naming the outer variable in `Generate` `rect` doesn't clash. Inside `FindRandomRectToDefend`, `radius` is captured by the lambda exactly as `num` was, and nothing else in that scope is named `radius`. Every use of `num` has to be updated: the lambda, the two early returns, and the final `ClipInsideMap` return. The same goes for all three occurrences of `var` in `Generate`.

No test should change outcome. At most, a generation run on a map with and without "RectOfInterest" set should produce the same rect size and placement logic as before. Compiling cleanly is the main thing to confirm.